The UI test suite for the document list only covers signing when no certificate is configured. We don't check the main scenario: a user has a certificate chosen in their settings, marks several payment orders, and clicks "Подписать". They should get one confirmation saying how many documents were signed, and each chosen document should show that user as its signer. Without a test, a regression where the configured certificate is ignored, or where the wrong rows get signed, would go unnoticed. Please add coverage for this path. The test must leave the user's setting as it found it.

The existing tests open the payment order list for account "101", mark rows with CheckRows, press the "Подписать" tool button, and drive the dialogs that follow through UiSteps. SigningFormOpensForChosenDocumentsWithoutCertificate only shows that FormCrypto opens when there is no certificate. Nothing covers a real signature, which needs a certificate with a private key in the user's store and the CRYPTO_CERT_ID user setting pointing at it. Both are environment state, so the test has to create them itself.

To get the certificate, I plan to use the Mono tools the test environment probably has. makecert creates a self-signed "CN=budget" certificate into a temporary .p12 protected by a password. certmgr then imports the key and adds the certificate to the current user's "My" store. I run each tool with Process.Start, read its redirected output so it can't block, and assert a zero exit code with the command line as the message. The thumbprint comes from loading the .p12 as an X509Certificate2, and the temp file is deleted in a finally block. I considered generating the certificate in-process, but that would rely on APIs that may be missing on this runtime. The command-line tools are what a user would actually run there.

For the setting, I considered driving the settings UI, but that would be slow and unrelated to this test. A direct update on user_settings is simpler: VALUE set, filtered by login "budget" and CODE "CRYPTO_CERT_ID", all parameterized, connecting through SmartClientSettings.SqlServer to the SmartBudget catalog as budget/budget. This assumes the row already exists, since an update does not insert one. That needs checking, because if the row is missing the test will quietly run without a certificate. The test wraps everything after applying the setting in try/finally and resets the setting to an empty string, so later tests such as the no-certificate one still see the empty setting they expect. The certificate stays in the store. That seems acceptable because each run adds a fresh one and only the setting points at it.

The new test marks rows 1 and 3 and clicks "Подписать". In FormCrypto it clicks "Подписать" again and acknowledges the message with OK. Then, on the reopened or refreshed FormCrypto, it reads the link and user_name cells of every grid row before closing the form. I'm assuming FormCrypto exposes Grid and that those column names exist. Both need verifying.

The assertions pin two things. UiSteps.Messages must be exactly "Подписано документов: 2": one message, with the count of the chosen documents rather than all documents. The signers must be exactly "1 budget" and "3 budget" in that order, which shows that only the marked documents were signed and that the signer is the configured user's certificate. No production code should need changes. The test file needs System.Data.SqlClient and the X509 namespace added.